The motorcycle ride does not work end to end. The racer never gets a reference to the bike gimmick it boarded. Finishing the ride sends the racer to the wrong follow-up state. Impacts still go through a haptics package we want to stop using directly. Riding a bike should start, rumble and hand the racer back to normal running.

Today MotorcycleState's start only records the start Z position and sets the step limit to 4. It never picks up which gimmick it is riding, so _gimmick is left unset. The gimmick's Action now stores itself on the model as CurrentMotorcycleGimmick before it switches state. So at start I read _model.CurrentMotorcycleGimmick into _gimmick. I do it there rather than passing the gimmick in, because the start runs every time and the comment there already says only CompleteAction resets the counters.

On completion the state goes to Idle. Other gimmicks, like BridgeOnlyGimmick's ConsumeExit, now return racers to Normal, so the bike should too and the racer keeps running. The impact rumble calls MMVibrationManager.Haptic with RigidImpact. I switch it to VibratorFactory.GetVibrator().PlayVibrate(VibrateType.Heavy) and drop the NiceVibrations using. I should still check that no other use of that package is left in this file.

A test should board a bike and check that _gimmick is set. It should also check that completion leaves the racer in Normal with the consume count and distance at zero.